In offline games against the computer players, the end of a round goes wrong. A blocked round depends on a pass count that the computers' moves never feed. The hand counts used for scoring are never filled in for the computers. After the third computer plays, the turn jumps straight back to me even when the round should end. Offline rounds should end and score correctly, the same way online rounds do.

Right now the round-over logic is driven by network messages. The passing handler scores a blocked round when passingNumber reaches 3. The scores compare myWin and opponentWin1–3, which are filled in by opponentNumber calls. Offline, the computers' moves send no 0 pass and no opponentNumber, so the blocked-round branch can't be trusted and the opponent counts are stale. Also, once the third opponent places its tile after getoppotime3, the code calls SingleMyTurn unconditionally. That hands the turn back before any round-end check. In the partial class, the other move method also sends the displayScore and clear RPCs even offline.

My plan is to make winConditions the single offline authority. At entry it fills myWin and opponentWin1–3 from the childCount of PlayerMe, Player2, Player3 and Player4, so scoring works without any network input. I gate the pass==3 branch and the empty-hand RPC branch on !PhotonNetwork.offlineMode, so offline play doesn't end the round twice. I also drop the unconditional SingleMyTurn after the third opponent's move. I still need to confirm that some other path, probably winConditions, hands the turn back when the round continues. Otherwise offline play could stall. A test should play an offline round to a block and to an empty hand. It should check that each ends exactly once with the correct tile-count ranking, and that play continues normally otherwise.